The download test that drives ResourcesManager.CoroutineLoad through a UICoroutine looks up the coroutine's WWW request again on every simulated frame. That reads more of the iterator's internal state than it needs. The test should wait on that request reliably, including when a retry happens, and fail only with its own "no answer from the server" message.

Right now the test finds the iterator's WWW-typed field by reflection before the loader object exists. Inside the frame loop it then reads that field's value again on every iteration and spins until the request is done or shows partial progress. The value only exists after Begin has run the coroutine's first step. A retry reuses the same WWW object. So re-reading each frame adds nothing, and it exposes the test to whatever the field holds between steps. If the field is ever null or replaced at that point, the test probably fails with a null reference inside the SpinUntil lambda instead of a meaningful assertion.

I'll move the reflection lookup after Begin, with a comment saying why the order matters, and read the request once before the loop. The loop then spins on that single object. I prefer this to re-reading with a null check, which would hide the real state. Nothing else needs to change. The test should still pin down that the server answers within the timeout on each frame and that the loop ends once done is set.